When key monitoring is stopped and started again, local key presses such as Escape get handled more than once, and each restart adds another repeat. One key press should trigger exactly one response, however many times monitoring has been restarted.

The start method returns early when `started` is set. Otherwise it registers `HandleLocalKey` as a tunnel-routed class handler on `TopLevel` through `InputElement.KeyDownEvent.AddClassHandler`, subscribes `HandleKey` to `Desktop.Current.GlobalKeyDown`, and starts the platform key watch. The `started` guard only helps while it stays true. If it is probably reset when monitoring stops, the next start registers the class handler again. A class handler applies to every `TopLevel` for the life of the process, so those registrations pile up and one key press runs `HandleLocalKey` once per start.

I will keep a separate `localKeyHooked` field so the class handler is registered only once, while the global subscription and key watch still follow start and stop. I could keep the handle that `AddClassHandler` returns and dispose it on stop, but registering once is simpler. I still need to check whether `HandleLocalKey` ignores keys while monitoring is stopped. A test should start, stop and start again, send one Escape, and check that the handler runs exactly once.